Gameplay code still reaches the block pool, player flags and game data through the old capitalised `Instance` singleton accessor. The singletons now expose a lowercase `instance` accessor, so these call sites need to follow it. Obstacle damage and spawning should keep behaving exactly as before while compiling against the updated singletons.

In AObstacle, the incubation setup gets actors from `BlockCtrl.Instance.GetJRActor`. `TakeDamage` calls `GameInfoData.Instance.ReduceHP` and checks `PlayerFlag.Instance.isInvincible()`. When that check is true, it spawns the smoke effect and returns the actor with `BlockCtrl.Instance.PutJRActor`. Those three singletons now use the lowercase `instance`, so I switch each reference over. The same rename applies to other callers such as ABlock, AObsBarrier, the coin and goods pickups, and CarMode's `WindowMgr` call.

`GameCtrl.Instance` keeps its capitalised form everywhere it appears, so I leave the hero lookup alone. I am not renaming every singleton in the project blindly. I am not adding a compatibility alias either, because a clean compile is the quickest way to find any call site I missed. The logic stays the same, including the existing double `PutJRActor` in AObsBarrier. A test should show that a crash still reduces HP with the same reason, and that invincibility still plays the effect and returns the actor to the pool.